The SelectObject method in SystemBannedUserAgentBLL still refers to the select flags type as TableBLL.SelectFlags, while its other select parameters use bare names. It should name all select types the same way as the rest of the data-access classes, so the signature keeps compiling and stays consistent.

In this class, SelectObject takes TableBLL.SelectFlags but plain SelectCondition and SelectOption. The same mix shows up across the data-access classes. Some of them, like the BookingPackageItem one, call TableBLL helpers by full name and still write TableBLL.SelectCondition. I am dropping the TableBLL prefix everywhere. That probably means these select types are, or soon will be, reachable without going through TableBLL, perhaps at namespace level. If they move out of TableBLL, every TableBLL.SelectFlags reference stops compiling. So I am changing the spelling, not the meaning. Adding a using alias per file would also work, but it would scatter more noise.

The body stays the same. It still casts i_oSelect to SystemBannedUserAgentVO, and I leave that alone. The other sibling BLL/DAL classes get the same signature change, and the files not shown still need a look for leftover TableBLL-qualified select types. To test it, build the solution. Then check that any code binding to SelectObject by delegate or reflection still resolves to the same parameter types.